The node and group API that the XML grid editor is built on has piled up several names for the same idea. Whether a node belongs to a group is asked as IsGrouped, IsGroupCell or IsMultiRow, depending on the file. The linked or source node, the group's first row, its member list and its count each have more than one spelling as well. Code that moves comments back into elements, collects comments from a selection, or merges group rows is hard to follow and easy to get wrong. Every caller should use one consistent vocabulary, and editor behaviour must stay exactly as it is.

The comment-handling code in this file turns comments back into real nodes and collects comments from the current selection. It reads group membership through IsGrouped, the group's head through FirstNode, its size through RowCount and its members through Nodes. The same questions are asked elsewhere under other names: IsGroupCell, IsInSameGroup, OwningGroup, LineAtOffset. Nearby there is also a mix of LinkedNode, SubGroup and SubIndex for what is really the node a cell comes from. A reader cannot tell whether IsGrouped, IsGroupCell and IsMultiRow differ, or whether MapRow and LineAtOffset do. That is the real problem. Nothing is broken yet, but every new piece of group code has to guess which spelling means what.

I am settling on one set of names for the node and group members and renaming every call site to it. Group membership becomes IsInGroup and the head becomes Header. Size is Count, members are Members, and row mapping is IndexOfLine. The origin of a cell is SourceNode, and "closest earlier sibling that has an XmlNode" is FindSiblingWithXmlNode. LeadingWhitespace becomes PrecedingXmlNode, because the move code in another file already notes that this node is not always whitespace; the old name misleads. I considered keeping the old names as thin aliases that forward to the new ones. That would leave two vocabularies in place, which is what caused the confusion, so I am replacing the callers outright.

A few spots are not plain spellings and need care. The collapsed-group check changes from !node.IsExpanded to node.IsCollapsed. That is only equivalent if IsCollapsed is the exact complement, so I need to confirm there is no third state. The first-row skip in comment collection changes from IsMultiRow to IsInGroup. I believe these mean the same thing for nodes with SourceIndex >= 0, but I still need to check that, since a mismatch would change which nodes get skipped. Creating the missing text child switches from SetTextChild to AddChild, and finding it switches to FirstTextChild. That probably works only if FirstTextChild finds a child added through AddChild, which needs a look. IsTyped becomes IsNodeValue and is set under the same NodeType != None condition.

At the end of the operation, SelectNodes becomes SelectChanged and UpdateStatus becomes RefreshView(true). I need to make sure RefreshView(true) does at least what UpdateStatus did, and that the extra refresh does not disturb the selection just made. Everything else in the flow stays as written: Count is still read when deciding whether to detach after MergeRowSpan, the offset of 2 is still taken from the header row before mapping selection rows, and the placeholder-versus-insert choice is unchanged.

The other files using these members have to move at the same time. These include the child reordering code that walks NextInDocumentOrder and PrecedingXmlNode, the ungrouping and row-merge paste code, and the insert-position code that now uses IndexInParent and IsEditable(). Otherwise the build breaks. In the ungrouping code, IsInSameGroup becomes IsSameKind, and SubGroup and SubIndex become SourceNode and OwnSourceIndex. I need to confirm those are the same fields and predicates and not just similar ones.

Tests should pin the behaviour, not the names. Uncommenting a comment that heads a single-column group should keep it before its next sibling. Uncommenting a grouped comment should merge that one row and detach it only when the group has one member. Comment text should fill an empty, ungrouped text child and never overwrite existing text. Collecting comments from a collapsed group should map selection rows through the header offset to the right members. A group head should stand in for all of its members.